A registered card whose user type was later deleted or renamed makes the tap handler fail. The type lookup comes back empty, and working out the shifted work-day time crashes. Such a tap should still be recorded. It should use the real read time, the same way an unknown card is handled.

When the card maps to a user, the code looks up that user's type with GetUserType(UserData.UserType). It then sets ReadTimeShift to ReadTime minus UserTypeData.SeparateTime, so a tap just after midnight counts toward the previous work day. If the user's stored type no longer matches any type, UserTypeData is probably null. Reading SeparateTime then throws, and the tap is lost. Unknown cards already take the other branch, where ReadTimeShift equals ReadTime.

The smallest fix is to treat a missing type as a separation of zero, using a null-conditional with TimeSpan.Zero as the fallback. The result then matches the unknown-card path. I prefer this to adding a separate null branch, which would only repeat that path. It also keeps UserData, so the tap stays tied to the staff member. Other code that reads UserTypeData later probably needs a look for the same null. A test should pin down two cases. A user with a missing type gets ReadTimeShift equal to ReadTime. A user with a valid type is still shifted back by SeparateTime.